The Driver app can only be brought up on a real device, because its MAUI startup wires in Shiny's app-level hosting. We want the same app, with its pages and services, to start inside a separate host that reads and taps screens through their controls. Device features like location must keep working.

Today the builder in MauiProgram chains .UseShiny() between the Sentry setup and the fonts, and imports the root Shiny namespace and MetroLog.MicrosoftExtensions. That call probably ties startup to Shiny's platform lifecycle, which a plain host window does not provide. So the app cannot be built there, and pages cannot be driven by walking Shell items, typing into fields by placeholder, or tapping commands. I will drop .UseShiny() from the shared chain rather than guard it with a flag inside the builder. That keeps the builder the same for both the device and the host.

The imports narrow to Shiny.Locations and MetroLog, probably because the registrations that remain only need location types and MetroLog's own logger types. That still needs a check once I compile. I also need to find where Shiny's hosting moves for device builds, probably the platform entry points, so background location does not silently stop. Tests should show two things. First, the host can start the app and show the page title and menu. Second, location services still resolve on a device build.